The known-languages list includes "sl-SR". That is not a valid culture; it looks like a mistyped Serbian entry. Because it is there, building the Windows three-letter codes needs a fallback, and that fallback quietly maps unknown names to their base language's code. The list should hold only real culture names, so that every entry has a genuine Windows code and a bad entry shows up at once instead of being hidden.

At present KnownLanguagesWinCodes walks KnownLanguages and creates a CultureInfo for each name. If the platform throws CultureNotFoundException, the code catches it and builds the culture from the part before the dash. "sl-SR" hits this on Mono, so it ends up with the Slovenian code even though "SR" is not Slovenia's region code. The entry is bogus, and the catch only exists to paper over it. I am dropping "sl-SR" from KnownLanguages and building the codes directly from CultureInfo with no try/catch. Any future typo will then throw during static initialisation, which gets noticed, instead of producing a plausible but wrong code. I am also updating the doc comment to say this.

The two lists are matched by index, and both derive from KnownLanguages, so removing one entry keeps them aligned. I still need to check whether anything else refers to "sl-SR" or depends on fixed indices or counts, such as saved settings or _DefinedLanguages. A test should build KnownLanguagesWinCodes on both .NET and Mono without throwing, and should assert that it has the same length as KnownLanguages.